When an order's draft is reset from the live order in the chart trade mode, the second price is not carried over, so the draft keeps a stale second price. Resetting should copy Quantity, Price and Price2 alike. A cloned GDI region used while drawing the quantity label also leaks and should be disposed.

The reset method copies Quantity and Price from Order into OrderDraft and then calls _service.RaiseChanged(this). Price2 is never copied. For orders that use a second price, the draft therefore keeps whatever Price2 it had before, and the chart and any editing shows a mismatched pair after a reset. The fix is to copy Price2 the same way as the other two fields, before the change notification fires, so listeners see a consistent draft. I should check whether other places that sync the draft from the order also skip Price2.

Separately, the rendering code clones filledRegion into correctRegion to intersect it with the label rectangle and read its bounds, but it never disposes the clone. A Region holds a GDI handle, and this path runs on every repaint, so handles probably accumulate. Declaring it with a using declaration frees it at the end of the enclosing block, and correctRegion is only needed there. A test should check that resetting a draft whose Price2 differs from the order restores Order.Price2.